In the map editor, selecting a unit (for example an emitter or a common unit) does not bring up that unit's settings pane. Selecting a unit should show only the pane for its kind, filled with its current values, so its settings can be edited and saved with the map.

Today the selectedUnit setter on GameControls stores the unit and computes showingEditorPane through GetEditorPane, but nothing acts on that value, so no pane appears or changes. I plan to give GameControls an array of pane objects, ordered to match EDITOR_PANES after NONE. On each selection I turn each pane off, then straight back on only if its index plus one equals the pane enum's value. I deactivate before reactivating on purpose: if the same kind of unit is selected again, the pane still gets a fresh OnEnable. The pane editors' OnEnable methods (EmitterEditor, CommonUnitEditor) then call Refresh to read the new unit. When nothing matches, for example NONE or a null unit, every pane stays hidden.

The scene builder has to fill editorPanes in enum order, which is why EditorPanes now takes the GameControls. The test should select an emitter and check that its pane shows MAX_PARTICLE_COUNT. It should then apply a changed value, save and reopen the map, and check the value survives.